Several mini-game classes carry redundant casts that make the code noisier than it needs to be. The playroom lookups cast the result of the generic FindObjectOfType<Playroom>() back to Playroom, even though it already returns that type. Please remove this clutter so the mini-game code reads cleanly and the IDE stops flagging these spots. Gameplay behaviour must stay exactly the same.

In this file, four places fetch the playroom with GameObject.FindObjectOfType<Playroom>() and then cast the result with "as Playroom". Two are in the target-handling code that toggles OverviewDecorationEnabled to false or true, one is in SubMiniGameFinished, and one is in the play-state switch. The generic overload already returns Playroom, so the "as" does nothing. It does not add a null check or a conversion. Dropping it leaves the result, including a null when nothing is found, exactly as before. The explicitly typed Playroom local and the var locals keep their types. I am making no other change to these methods.

The same tidy-up goes into sibling files. There, the explicit type argument on valueChanges.Clone<MiniGameCatPropertiesChange>() can be inferred, so it becomes Clone(). The second float cast in a division goes, since one float operand already makes the division float. The (bool) casts on Unity objects go too, because the implicit bool conversion does the same liveness check. None of this should change behaviour. A quick playthrough of entering and leaving a sub-game, checking that the overview decoration toggles and the Fun scaling stays the same, is enough to confirm it.